The Help menu in the main window does nothing useful today. The "documentation and law" window and the "about" window never open. The links to remote support, the online guide, the video tutorials, the current regulations and the FatturaPA reference material (XML schema, technical specifications, PDF and Excel tables, suggestions) also do nothing when clicked. Each of these should open: the two windows as modal dialogs over the main window, and the links in the user's default browser or viewer. If a link cannot be opened, the user should get a clear error message instead of a silent failure or a crash.

The main window's constructor already acts as a hub for `App.Msn`. It registers one handler per message name, and each handler creates the right dialog, sets its `DataContext` to the main view model and its `Owner` to `this`, then shows it. The Help commands probably raise messages too, such as `ViewDocLexExecute`, `ViewInfoWindowExecute`, `TelAssExecute` and `InvoiceSchExecute`, but no handler is registered for them here, so clicking them has no effect. The fix belongs in this registration block, in a new "Aiuto e documentazione" region placed before the PA lists region.

The two help windows follow the existing pattern. I keep `m_cDocLexWnd` and `m_cInfoWnd` as fields next to the other window fields because the matching close messages (`CloseViewDocLex_Execute`, `ViewCloseInfoWindowExecute`) need a reference to call `Close()` on. Both close handlers check for null, since the close message could arrive before the window was ever opened. After the user closes a dialog the field still holds the old instance. I want to confirm that a late close message does no harm in that case. Both windows share the main `DataContext` because their code-behind expects `MainWindowViewModel`. `DocLexWindow` sends `OpenBrowserViewLexExecute` itself, so that message needs a handler here as well.

For the external resources I could hardcode the addresses in each handler. Instead I read them from the new application-scoped settings (`UrlNormativa`, `UrlTeleassistenza`, `UrlGuida`, `UrlVideo`, `UrlSchemaFatturaPA`, `UrlSpecificheTecniche`, `UrlTabellaPdf`, `UrlTabellaExcel`, `UrlSuggerimenti`). This matches how `UrlAmministrazioniPa` is already read for the PA lists download, and it lets someone change the targets in the config file without rebuilding. Nine handlers doing the same thing call for one small private static helper, `OpenAddress`, rather than nine copies of a try/catch.

`OpenAddress` hands the address to `Process.Start` so the shell picks the default program. That way web pages go to the browser and the PDF or XSD files go to whatever handles them. `Process.Start` can throw, for example when no program is associated or the address is malformed. So I catch the exception and show a `DXMessageBox` with the address and the exception message, in Italian, with an error icon, following the style of the app's other user-facing messages. I still need to check that `System.Diagnostics` is imported in this file; `DXMessageBox` and `MessageBoxButton` are probably already available here.

Other changes go with this. The file needs a `using` for `Fatturo.View.Windows.HelpWindows` so it can reference the new windows. The generated settings class needs the new URL properties and the settings file needs matching entries. The two windows need XAML with the controls their code-behind uses, such as `m_txtVersion` and the open-law button. I should also confirm that the message names raised by the view model's Help commands match these registrations exactly, because a mismatched string fails without any error.

A test, or a manual check, should confirm several things. Each Help message opens the right dialog modally with the main window as owner. Each close message closes it and does not fail when the dialog was never opened. Each link message passes its configured setting value to the shell. When opening fails, the user sees the error message and the application keeps running.